The test host's scripted commands can drive the keyboard, the mouse, mouse drags and UI clicks, types and drags, but they cannot put fingers on the screen. The mobile prototype is touch-driven, so its tests have no way to tap or swipe the way a player on a phone would. I want a script command that takes one or more fingers, each given a start point and an end point. Each finger should touch down, move to its end point and lift, over successive frames, so that gestures like pans and pinches can be tested.

Right now the command dispatcher reads a verb and hands the rest of the line to a handler. Key, Mouse and MouseDrag already follow a pattern: set input state on EngineHost, call RunFrame, set the state again, call RunFrame again. Touch has no handler at all. A touch gesture needs several phases across frames. Began on the first frame, Moved on the next, Ended after that. Each finger also needs a stable fingerId so the game can track it between frames. That is why I can't reuse the mouse path.

I'll add a "touch" verb. It parses its arguments as floats with the invariant culture and groups them in fours, X1 Y1 X2 Y2 per finger, with the finger index as fingerId. One local function builds the Touch array for a given phase and a given offset into each group. Began uses the first point. Moved and Ended use the second. deltaPosition is the end point minus the start point on the Moved frame and zero on the other frames. I'll run one frame per phase and then call SetTouches with no arguments so nothing is still held in a later command. This probably needs a SetTouches on EngineHost that stores the touches for Input to report; I still need to check that. If the argument count isn't a multiple of four, the extra numbers are simply dropped. Each finger gets tapCount 1.

A test should check that a single finger's drag reaches the game as Began, then Moved with the right delta, then Ended. It should check that two fingers keep their separate ids. It should also check that no touches remain once the command returns.